When a grocer is upgraded from another grocer's shop carousel and the popup is then opened on the upgraded grocer, it still shows the old, pre-upgrade shop: wrong name, wrong stock, and a second upgrade offer. It should open already upgraded, with no further upgrade offered.

The carousel keeps a cache of GrocerElementInventoryModel instances keyed by shop index. Initialize and LoadGrocerModel build a model only when the index has no entry, which keeps handlers from being attached twice. Upgrading a grocer changes the item at that position in the order list while the index stays the same. The stale model is therefore still cached for the index and gets reused, and the popup shows the old shop. Dropping the cache would throw away the guard against double hooking. Instead I key the reuse on both index and item: the model exposes an ItemId, and a cached model counts only if its item matches the order entry's current item. Otherwise I build a fresh model and overwrite the slot with an indexer assignment. Dictionary.Add would throw on the existing key. The old model's handlers are probably left attached, which still needs a look.

In LoadGrocerModel the order entry must be read before the cache check, because its itemId is now part of the check. The Refresh docs are updated to match.

The test opens cell:11, upgrades the first shop in the carousel through the upgrade dialog, closes the popup, then taps cell:10. It asserts the name "Farm Market", stock "8/8" on the first farm item, and that the Upgrade section is hidden.